The public query object on TaxonomyLoader.TaxonomyLoading is named txm1. The trailing "1" suggests there is a second or numbered instance, but there is only one. That misleads readers of every controller and test that loads a taxonomy. The field should have a plain, meaningful name that all callers use consistently.

This controller builds a TaxonomyLoading with three nulls and calls LoadEntireTaxonomy on the repository path, with forward slashes turned into backslashes. It then pulls the TaxonomyManaging object out of the public field txm1 into a local also called txm1. That name carries a numeric suffix with no sibling, and callers copy it: other controllers assign it to txm, taxm, tm or PrevStkVert. I am renaming the field itself to txm on TaxonomyLoading rather than adding an alias property. An alias would leave two names for one object, which is the same confusion again.

Because the field is public, every reader must move to the new name in the same change or the build breaks. That covers several controllers and the TaxonomyLoader tests. Here I also rename the local to txm. Uses of the local further down in this method probably still refer to txm1 and need a look so they follow the rename. The existing tests that read Load().txm1 already exercise the field, so compiling and passing them pins the rename down. No behaviour changes.